The report loading helper and the grid row-copy helper take their result values as `ref` parameters, even though they only produce values and never read what the caller passes in. Every form has to pre-initialise throwaway variables, and readers cannot tell whether the incoming values matter. The wanted outcome is that these parameters are declared output-only across the WinApp forms, so the contract is plain and the compiler enforces that the helpers always assign them.

Right now the forms call `JALRABEXReportTemplateWriter.LoadReportDocument` with a batch of `ref` arguments: tax options, detail column option, label and omit flags, the mode or layout path, and so on. They call `JALRABEXUtility.getRowsToCopy` with two `ref` ints for the new row index and the row to copy from. Callers initialise these locals to placeholders such as `iRow = 0, iCopyRow = 0`, and one form uses `-1`. That suggests the initial values mean nothing, and the comments in two forms say the helper "gives" or "receives" these indices. So `ref` promises a two-way flow that probably doesn't exist.

I'd rather switch to `out` than leave `ref` and add comments. `out` makes the compiler check that the helpers assign every parameter on every path, and callers can't accidentally depend on a pre-set value. Before I do it, I need to confirm in the helper bodies that no parameter is read before it's written. If one were, for example a default layout code passed in, `out` would break the build, and that parameter would have to stay `ref`. The same check applies to any early-return paths.

Since the call sites must match the declaration, every caller in every form has to move to `out` at once, including both branches (log and live document) in each print routine. The existing initialisers on the locals become redundant, but they're harmless, so I'll leave them. A test should confirm that `getRowsToCopy` still returns a negative copy-row index when there is no source row, and that report loading still fills every flag the same way.